The career tests hold a story test that does not belong there: the third chapter's travel to Japan's shop and back sits beside the career's first race, with its own helper for the current shop's country. The story paths (chapter 2's optional race, the travel, the later chapters) should live together in the story tests, each played on the save the path before it leaves. Also, the career race's save is cached before its checks run, so a failed run can hand a bad save to every test built on it. That save should be kept only once its checks pass.

The race-save helper in the career tests plays career-race.txt and caches the save twice. The first time is with `s_RaceSave ??= run.KeepSave()` right after `run.Play`, before any assertion. The second is at the end with `return s_RaceSave = run.KeepSave()`. Because of the early cache, if the reward menu, the credits or the completed event assertions fail, `s_RaceSave` still holds that run's save. Any later test that calls `RaceSave()` then starts from a career that never met its checks, and its failure points at the wrong place. The return line already caches the save after everything passes, so the early line is redundant and only harmful. I drop it.

The other piece is `TheThirdChapterTravelsToJapansShopWhichListsItsRaceAndBack` and its `Country()` helper, which reads the country from the `PerformanceShopGameModeData` the game mode holds. It plays story-travel.txt on the race save and pressed "Next chapter" twice to reach the third chapter. That is story progression, not the career. The story tests are being reworked into a chain of cached saves (chapter 2, travel, end), each path played on what the previous one leaves. So the travel test moves there, along with its country lookup and the race-list collection. It is not kept in both places. Keeping a copy here would have the travel input run from two different starting saves. The input file probably needs adjusting to start after chapter 2, and that still needs a look.

I considered leaving the travel test in the career tests and only having the story tests call into it. But the story chain needs the travel save as a step toward the shopless chapter and the book's end. Having it live beside `Chapter2Save` keeps the whole order readable in one class. The race-title collection (`titleLocalizedText` under the focused `RaceSelectionMenu`) becomes a shared helper there, so chapter 2 and travel list races the same way.

There are edge cases in the chaining. Each cached save must only be set after its assertions, the same rule I am applying to `s_RaceSave`. Otherwise a failure in one link silently poisons the links after it. `Country()` returning 0 outside a shop still matters: the list callback fires for any focused race selection menu and should tag it by the shop it sits in.

The tests then need to pin down several things. The race save exists only when the career race was rewarded and its event completed. France's race selection in the travel chapter lists travel and not Japan's race, and Japan's lists it. The run ends back in France. The next run keeps the travel chapter as current and France as the last visited country. The career tests still compile without the TMP and game-mode references the travel test used, which is worth checking for unused usings.